When an explosion starts from the centre, the first piece can show frame 0, which lies below `pieceNFrom`. Any id under `pieceNFrom` should get a random frame within `pieceNFrom`..`pieceNTo`. That way every piece uses only the configured frames.

Right now a piece keeps its own `id` as the frame number unless the id is negative or above `pieceNTo`. Only then does it draw a random frame with `Random.Range(pieceNFrom, pieceNTo+1)`. An id of zero up to `pieceNFrom - 1` therefore passes straight through. With `startFromCenter` on, the first piece probably gets id 0. If `pieceNFrom` is 1, that piece ends up named with frame 0, a frame outside the configured range. The fix is to use `pieceNFrom` as the lower bound instead of the hard-coded 0, so the check matches the range the random pick already uses. The rule that a negative `pieceNFrom` or `pieceNTo` drops the number from the name stays untouched, and I'll update the comment to describe the new bound.

`FontContainerStates` has the same condition and needs the same one-token fix. `ObjectExplosionSprite` is also covered by the test, so its frame selection still needs a look. The existing test should run both with and without `startFromCenter`. Besides checking that "num-1.png" and "num-2.png" both appear, it should assert that these are the only two distinct frames, so a stray frame 0 fails the test.